The cross-section measurement client builds each request with a raw number in the operation byte: 1 for writing parameters, 0 for reading them, and 2 for acquiring data. The same literals are repeated across the caliper, cross-lines, probe and OCR clients. Readers have to rely on trailing comments to know what each number means, and a typo would send the controller the wrong operation without any warning. The goal is for these requests to use one shared, named definition of the operation codes, with the bytes on the wire left unchanged.

Each of the three cross-section routines puts 7 in DataSend[0] and an operation number in DataSend[1]. The set routine writes 1 and then the one-byte object count. The read routine writes 0 and sends two bytes. The acquire routine writes 2 and then the _GetImage mode, and sends three bytes. The caliper (10), cross-lines (24), probe (9) and OCR reader (21) clients use the same 0/1/2 scheme. So this is a protocol convention shared by every tool, not something local to one file. It belongs in PxEthClientLib next to DataClient, and ClientCommandsParms with SET, GET and ACQ is a natural name for it.

I could add a few private constants in each file, but then the values would be defined again in every tool and could drift apart. One enum in the library keeps them in a single place. Since DataSend is a byte buffer, each use needs a (byte) cast. The enum values must be SET = 1, GET = 0 and ACQ = 2, or the controller will get different requests. I'm keeping the existing "Write", "Read" and "Get" comments. The tool codes such as 7 stay literals for now, because converting them is a separate decision. The wrap-around of the one-byte count above 255 is not affected by this change. The other tool files need the same swap so the literals are gone everywhere, and I still need to check the files I haven't looked at for leftover 0/1/2 bytes.

A test should confirm the wire format is unchanged. For each routine, the first bytes of DataSend should read 7,1,count for set, 7,0 for read, and 7,2,image-mode for acquire, and the send lengths should stay 2 and 3 where they are today. A direct check that the enum's numeric values are 1, 0 and 2 would also catch any later reordering.